Game files that switch on rules by name behave oddly. A switch matches wherever its name appears inside a longer word, so names must never contain one another. An int switch written without ":value" throws and fails the whole load. Switches should match only as whole words, and a valueless int should keep its default.

Right now the loop over `allFields` tests `rules.IndexOf(name) != -1`. That is a substring search, so a field whose name sits inside another word gets switched on by accident. The int path has its own problem. It finds the value by searching for `" " + name` and taking a `Substring`, then splits on ':' and indexes `[1]`. If the colon is missing, that index throws, and the loader's catch turns the throw into a failed load. The text search also depends on a leading space, so it probably misbehaves when the name is the first word.

I'll split `rules` on spaces and tabs and use `Array.Find` to pick the word whose part before ':' equals the name. The int value then comes from that same word. If there is no second part, or the value doesn't parse, the field keeps its default. Bools are still only ever set to true.

A few comments have to change with this: the no-overlap note on the rules class and the catch comment in the loader. The test should load a foundation with a bare `startrank` and check that it stays 0.